The order entry form no longer builds. It refers to several names that do not exist in the current code: an open-state enumeration passed to SetAllDh, a NewActCheck call made on the wrong object, a button-state helper on HandlerCache, and two click handlers for the add toolbar button and the print menu. The form should compile against the members that actually exist, with the same behaviour as intended. Each grid and navigator should open in its intended state, and the permission buttons, add button and print menu should all work.

The form sets up its data handlers by calling SetAllDh four times: for SActDh, KoutDh, HActDh and itemHandler. Each call passes a member of Tx.COpenState as the third argument (AllCheckBtn, NaviBtn, Nai and OnlyNaBtn). None of these resolve. The open-state parameter of SetAllDh is probably a plain integer, so I pass the integer each state stands for: 3 for the actual data set, 4 for the action bar's KoutDh, 2 for HActDh, and 5 for the detail navigator. Other places in the project are being moved the same way, for example the time-unit comparison against 2. That makes literals the consistent choice here.

The other option is to bring the enumeration back so the calls keep their names. That would read better. But it means deciding where the type lives and making sure its underlying values match what SetAllDh switches on, and nothing else needs it. Literals keep this a compile fix and nothing more. I still need to confirm that each number gives the button set that was intended. HActDh matters most, because right after its call the code shows the navigator and removes nvAdd through DelNaviButton.

In the Hiki branch, NewActCheck is called on td, but the method sits on Context. The same block already passes Context.NewRc by ref and then passes Context.Footer, Context.NewRc and Context.OrgRc to UserAccess.MakeHAct. So calling Context.NewActCheck with the same arguments (td1, Context.NewRc, td2, false, ShinkiHikiMsg) fits. As the comment says, nothing reads ShinkiHikiMsg afterwards, so the message is still ignored.

The permission buttons are set through a System.Action<MacroButton, bool> taken from HandlerCache.Instance. ApplyButtonState does not exist, and the member with that shape is HideButton. The edge case is what the bool means. The calls pass true when the permission is not TKengen.None, so HideButton has to treat true as "show". If it treats true as "hide", every button flips, and users with rights lose BtnHatu, BtnSagyou, BtnGai and the rest. I need to read HideButton before I rely on it. The CanInpt* flags computed just above only check for ReadWrite2 and are not affected.

Two event hookups also point at missing handlers. BtnAdd00.Click should go to BtnADD_Click, and PrintMenu.Click should go to ToolNew_Click. For the add button, the name lines up. The print menu is less obvious, since ToolNew_Click sounds like a "new" action. I want to read ToolNew_Click to check that it opens the purchase-order print path and not a blank record before I wire it. The menu starts hidden (Visible is false), so a wrong hookup here would not show up until something makes it visible.

A test should first check that the form builds and loads. Then, for each handler, it should check that the navigator buttons match the given open state, and that HActDh shows its navigator without the add button. It should confirm that each permission button is visible exactly when its permission is not None. It should show that the add button on the toolbar adds a row, and that the print menu, once visible, runs the intended action. Finally, it should show that the Hiki flow still reaches MakeHAct after the check runs on Context.